The program cannot remember which language its texts are shown in between runs, and the main window has no shared state for its device label. The chosen language should come from the program's configuration file, and the device label and selection should be readable wherever needed.

The shared parameters class in Common.Params already holds instance state such as GrayMagnitudeCBBAddr and IsEditing, plus static globals like MainView. It has nothing for the main window's device label or whether a device is selected. It also has nothing for program settings or the current language. So I add ControlName and IsSelectControl as instance properties beside IsEditing, and the static ProgramConfig and CurLang beside MainView. The new ToolConfig type reads the appSettings entry LastLangExtern and leaves it null when it is empty, meaning zh-CN inline texts.

ProgramConfig has to be a public static field, not a property, because ToolConfig.LoadConfigFile hands the settings back through an out parameter, and a property cannot be passed as out. When loading fails, config stays null. Callers then probably need to guard against a null ProgramConfig and fall back to the inline language. The startup code and the main window still need wiring to set CurLang and the device label. A test should check that an unreadable file returns false with a null config, and that an empty LastLangExtern comes back as null.